The log tail that watches the game's pickup log sometimes reads a line that the game is still writing. That half line fails to parse, so the pickup is lost. Text written between the length check and the read can also be handled twice. The tail should only process complete lines, pick up each line exactly once even when it arrives in pieces, and still retry the whole chunk after a failed read.

Right now the tail measures the file length, opens the file with FileShare.ReadWrite, seeks to _lastReadPosition and calls ReadToEnd on a StreamReader. It then advances _lastReadPosition by chunkLen, the length measured before the read, not by what was actually read. So bytes the game appends after the length check get read now and read again on the next tick. A line cut off at the end of the chunk is split across two ticks, and both halves can fail the regex.

I want to read a fixed number of bytes, chunkLen, into a buffer, looping on fs.Read until the buffer is full or Read returns zero. Then I consume only up to and including the last '\n'. I decode that prefix as UTF-8 and advance the offset by exactly that many bytes. Working in bytes matters because the offset is a byte position. Counting characters from a StreamReader would drift on multi-byte text. Cutting at a newline byte also never splits a UTF-8 sequence. If no newline was read, or nothing was read at all, I return without moving the offset, so the partial line is read whole later. A failed read still returns before the offset changes.

One edge case remains. A single line that never ends in a newline stays pending forever, which seems right for a log that is still being written. Lines ending in '\r\n' still go through the same Split('\n') loop as before. Tests should cover a chunk ending mid-line (only complete lines parsed, the rest picked up next tick), a chunk with no newline (offset unchanged), and a multi-byte character near the end of a chunk.